Scripted clicks and taps in the dev console helpers and tests build pointer events that are not tied to any event system. The explosion cleanup also bails out only when there is no battle or pool. Synthetic input should carry the current event system, the same as real input. The cleanup should skip when the battle has no game controller yet, so scripted input and teardown act like play.

Today every synthetic click builds its event with the parameterless PointerEventData constructor. That applies to Click on a button and to the Pointer helper that sets position, pressPosition and enterEventCamera. The event then has no link to any EventSystem. Handlers that read the event's system or module can probably break or behave differently from a real tap. Passing EventSystem.current into the constructor fixes this and is the smallest fix. I keep the object-initializer fields as they are, and the same swap has to happen wherever else clicks are faked: the dev scene verbs, the network, menu and level helpers, and the tests' Click. The other callers of Pointer likely get it for free, though that still needs a look.

In the release routine, the early return checks b and b.pool. It then finds Explosion_holder and walks its children. I add b.gc == null to that guard, so cleanup is skipped when the battle has no game controller. The holder lookup itself stays as it is. Tests should cover clicking through to battle effects, such as coins spawning for both teams. They should also cover a catapult shot that explodes with a short cooldown and then reloads.